When the tool pairs RT plans with structure sets and builds dummy plans, it reads and writes the SOP Instance UID tag as the bare hex string "00080018" in three places. That is hard to read and easy to mistype, and nearby code already refers to tags by name, such as the RT plan label. These uses should name the tag too, with behaviour unchanged.

In the plan-matching block, the code reads the SOP Instance UID of each RTPLAN to compare it against refplanSOP, and it reads the same tag from a structure set once its referenced frame UID matches. When it builds a dummy plan from the template file, it writes refplanSOP into that tag. All three places look the tag up with the raw string "00080018". The dummy-plan code right beside them already uses TagHelper.RTPlanLabel, so the same helper is the natural choice. I'll swap these three lookups for TagHelper.SOPInstanceUID, which is probably the same 0008,0018 tag, so FindFirst should return the same element. I still need to confirm that the helper maps to 0008,0018 exactly.

I'm leaving the "00200052" frame-of-reference lookups as they are for now. They are a separate clean-up and I want to keep this change narrow. The "0008,0060" string passed to DumpSingleDicomTag is a different API in a different format, so it stays too. A test should check that a plan whose SOP Instance UID equals refplanSOP is still found, and that a generated dummy file carries refplanSOP in its SOP Instance UID.